When the kernel refuses a chamfer, for example a distance of 30 on the rim of a cylinder with radius 20, nothing tells the user. The fillet command already shows a message saying it could not be created and that the original shape is unchanged. The chamfer command should show a matching message, in the chamfer's wording and under the Chamfer title, and still leave the solid untouched.

In the fillet/chamfer action, when the rounding comes back null the code returns without changing the drawing. It only calls ShowMessageBox when kind is FilletKind.Fillet, so a refused chamfer returns silently and the user cannot tell whether anything happened. I will make that message box unconditional and pick the wording by kind. Fillet keeps its radius-and-edge text under MenuId.Fillet. Chamfer gets a distance-and-edge text, "指定した距離・エッジでは面取りを作成できませんでした。元の形状は変更していません。", under MenuId.Chamfer. A separate branch for chamfer would duplicate the call for nothing, and the early return that keeps the drawing as it was stays the same.

The test builds a cylinder of radius 20 and height 50 and starts MenuId.Chamfer. It types 30 into the second Action entry and clicks the rim at (0, 20). In the test harness the message box probably surfaces as an InvalidOperationException carrying its text, so the test checks that the exception on Enter contains "面取りを作成できませんでした". It also checks that the model still holds a single Solid whose volume is π·20²·50 ≈ 62831.85307, which shows that the refused chamfer left the cylinder unchanged.